The dialog shown when a shared connection is disabled needs to move to the reworked dialog configuration parameters (caption, message, automation id, button layout, button texts). The message key passed as the dialog id is not a Guid, so it cannot serve as one.

The resolver builds its dialog configuration with the old named arguments: title, content, messageId, messageButton and messageResultTranslationKeys. The id is built as new(UserInformationRequiredKey), which feeds a translation-style key into what is probably a Guid-typed parameter. That key is not a Guid string, so parsing it would fail when the notification is built. The dialog configuration now takes caption, message, automationId, buttonLayout and buttonsText, so the call has to be rewritten to match.

I keep the translated title and content, MessageBoxButton.OK and the dic button-text map exactly as they are. For automationId I pass default, with a comment saying the key is not a Guid. Making up a Guid would not help, because nothing depends on a specific id here. The YesNo user-information dialog in the other resolver gets the same treatment. A test should build the disabled-connection notification without an exception and check that its caption, message, button layout and button texts are unchanged.